The interop wrappers for CloudSaveMainContentController, along with ResultMenuView, EffectVertexColorDictionary, DebugEnemyListController, EffectUtility and others, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The runtime binding they build against probably declares that slot as an out parameter, so these wrappers do not compile against it. I want every wrapper that calls il2cpp_runtime_invoke to build again. Their behaviour should not change: arguments are marshalled the same way, and native exceptions are still rethrown as managed ones. The goal is to keep the project building.

Every wrapper method in CloudSaveMainContentController follows the same steps. Instance methods first check that the proxy has a native object behind it, and the constructor goes straight to the call. Each method declares a local IntPtr for the exception, initialised with default. It builds an argument array, which is null for Initialize, SetDefalutTextColor, SetUpdateTextColor and the constructor. For SetData, SetDateText and SetTimeText it is a one-slot stackalloc, and for SetCharacterText it is a two-slot stackalloc. It then calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the instance pointer, the argument array and a ref to that local. Afterwards Il2CppException.RaiseExceptionIfNecessary(intPtr) turns any native exception into a managed throw.

The problem is the passing mode of the last argument. The exception slot is output-only, because the runtime fills it in when the native method throws. The binding probably declares it as out, and C# rejects a ref argument where an out parameter is declared. Every call site in this class therefore fails to compile, and so do the matching sites in ResultMenuView, EffectVertexColorDictionary, DebugEnemyListController and EffectUtility.

My fix is to change ref intPtr to out intPtr at each call site and leave everything else alone. One alternative is to add a ref-taking overload or wrapper around il2cpp_runtime_invoke so the call sites can stay as they are. That would add a second entry point that means the same thing as the first, and it would hide the fact that the slot is output-only. The local keeps its default(IntPtr) initialiser. With out the initialiser is redundant but harmless, and removing it would grow the edit across hundreds of near-identical methods for no gain. The argument arrays, the comments about slot order in SetCharacterText (name in slot 0, level in slot 1), the instance pointers, and the unused intPtr3 return values all stay exactly as they are.

Some edge cases need a check. With out, the compiler assumes the callee always assigns the local. RaiseExceptionIfNecessary reads it straight after the call, so the binding must write zero on success rather than leave the slot alone. I need to confirm this in the binding before relying on it. Static calls such as EffectVertexColorDictionary.get_Instance and the EffectUtility getters pass IntPtr.Zero as the instance, and null argument arrays appear as null, as a null IntPtr*, or as a void** ptr2. None of this interacts with the passing mode. In EffectUtility the exception check must still run before the returned pointer is unboxed, and I am not touching that order. Some sites use the returned pointer and others discard it; both forms work with out.

The same edit is needed at every il2cpp_runtime_invoke call across the interop layer, and many more files than these five are affected. A project-wide search for the ref-passing form is the reliable way to find them. Any delegate or nested closure class, such as OnClickDelegate and InitializeClosure inside DebugEnemyListController, has its own call sites that need the edit too. Other runtime entry points that take an exception slot probably need the same look, but I have not confirmed which ones do.

For testing, the first check is simply that the whole project compiles against the binding. Beyond that, one behavioural test should call a wrapper whose native method throws and assert that a managed exception is raised. Another should call a wrapper that succeeds, such as SetDateText or SetCharacterText with ordinary strings, and assert that nothing is thrown. For SetCharacterText the test should also check that name and level land in their own slots, to confirm that argument marshalling did not move during the edit.